The on-screen right, left, fly and shot buttons get stuck pressed. If the finger that pressed a button slides off it before lifting, or the system cancels the touch, the button never lets go and the hero keeps moving or acting. A button should release whenever the finger that pressed it ends or is cancelled, wherever that happens. A release by a different finger should leave it held.

In Update, buttonRightScript walks Input.touches and raycasts each touch out to 100 units. It only changes rightID when the nearest hit is this button's own collider: Began sets it to 1 and Ended sets it back. A finger that presses the button and then lifts somewhere else never hits the collider on its Ended frame, so rightID stays at 1. A Canceled phase is not handled by the lines I'm looking at either. The other buttons have the same flaw. I could clear the flag on any touch that ends off the button, but then a second finger lifting anywhere on the screen would release a button that is still being held.

Instead, each button remembers the fingerId that last pressed it, starting at -1. Before the raycast, when that finger's touch is Ended or Canceled, the flag is cleared no matter where the touch is. The existing hit logic stays as it is. The left, fly and shot scripts need the same change. The test should press with finger 0, then end or cancel finger 1 off the button and check the button is still held. It should then end or cancel finger 0 off the button and check it releases.